In the path-drawing code, the end circle is suppressed for nodes of type `II`, and each worker's closing step is invoked as `e(frame)`. Both names say nothing about intent, so the code is hard to follow. The rule and the call should read clearly, with drawing behaviour kept the same.

Right now the node loop draws a circle at each node position unless the node is an `II`. It also skips the last point when that point is unsnapped (null) and `emptyTailFrames` has not yet gone above 3. After that loop, every unit from `frame.Input.GetUnits()` gets `worker.e(frame)`. Neither `II` nor `e` explains what it is. As far as I can tell, `II` is the interface for nodes that move entities and draw their own outline. That is why the circle is skipped for them. `e` appears to play a closing animation.

I am renaming the interface to `IEntityMover` and the method to `PlayCloseAnimation`, and updating the comment to give the reason for the skip. I am not changing the condition or the threshold. Every implementer of `II` and every caller of `e` in other files has to follow the rename, and I still need to check those. A test should confirm two things. Mover nodes still get no circle. An unsnapped tail circle still appears only once more than 3 empty frames have passed.